When the normal WPF decode of an image fails, the code falls back to System.Drawing to load it. Each time that fallback runs, it leaks a GDI bitmap handle and a System.Drawing.Bitmap. If enough images go down this path, the process can run out of its GDI handle quota and start failing to load images. The fallback should free everything it allocates while producing the same frozen BitmapSource as today.

In the catch block of the loader, after the primary load throws, the stream is rewound and wrapped in a System.Drawing.Bitmap. GetHbitmap() is then passed straight into Imaging.CreateBitmapSourceFromHBitmap, and the result is frozen and returned. Neither the returned HBITMAP nor the Bitmap is ever released. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle. The GDI+ Bitmap only holds unmanaged memory until a finalizer runs.

I'll wrap the Bitmap in a using block so it is disposed deterministically. I'll also capture the HBITMAP in a local and release it in a finally block, so it is freed whether the conversion succeeds or throws. Releasing an HBITMAP requires gdi32's DeleteObject. That means adding a P/Invoke declaration in this class (marshalled as a Bool return) and importing System.Runtime.InteropServices.

The return value stays inside the try block. The frozen BitmapSource owns its own copy of the pixels, so deleting the handle afterwards does not affect it. Any exception still propagates to the existing outer catch, unchanged.

A useful test forces this fallback path repeatedly, for example with a format WPF rejects but GDI+ accepts. It should check that the process's GDI object count stays flat, and that the returned image still has the expected size and is frozen.